The image cell and a few sibling controls have grown noise that makes them harder to read: conversions that do nothing, a `using` variable nobody reads, and a temporary that exists only to be assigned once. I want these tidied so the code states its intent plainly. Cell sizing, tap handling and image display must behave exactly as they do now.

In the image cell, the tap command binds `isActionHandler` in its `using` block but never reads it. The only point is disposal, so a bare `using (new IsActionHandler(this, true, false))` says that directly. The transformation list is built into a local and then assigned on the next line, so I'll assign it inline. The `Success` handler wraps `OriginalHeight` and `OriginalWidth` in `Convert.ToDouble`, and `SetCellHeight` does the same to `cellWidth` before multiplying by `AspectRatio`. These are probably numeric values that widen to double implicitly, so the calls add nothing. I need to confirm each type is a plain numeric and not an object or string, where `Convert` would really be doing work. Removing the calls is better than swapping them for explicit casts, because a cast would still imply a conversion matters.

The same pattern appears elsewhere. There is a `Convert.ToDouble` in the notch slider, a `Convert.ToString` on a string in the numeric entry, a single-use `ok` flag, and in the URL cell an unused `active` variable plus the names `obj` and `strValLabel`, which I'll rename to `url` and `titleLabel`. A test should pin that the cell height still follows the image's original dimensions and aspect ratio, and that taps still run with the action handler in place.